The LED pattern combo box still subscribes to the old context names (RefreshContextMenu, RefreshElementModule), and its edit button opens the generic LED form. Other data-bound combos now share one set of refresh contexts. This combo should follow them, so it reloads when a module changes, reloads while keeping the selection when its pattern list changes, and opens the LED pattern editor.

The constructor subscribes, at runtime only, to Data.eContext.RefreshContextMenu and Data.eContext.RefreshElementModule. OnRefreshElementStatus calls PopItems(null) on any module refresh. On a context-menu refresh for this module, it calls PopItems with the selected LedPattern. OnGetFormEditByType returns TypeForm.Led. The sibling combos (LED on/off, variable code, basket, wizard, condition) now use names like Refresh_Module (Load_Prj in the condition combo) plus a per-list Refresh_*List. This control needs to match, or it listens for events nobody raises and its lists go stale.

I'm keeping the logic exactly as it is and only swapping identifiers. Refresh_Module still clears the selection. Refresh_LedPatternList still needs ThisModule(arg) and keeps SelectedItem. The edit form becomes TypeForm.LedPattern, which is more precise than Led. I refer to eContext directly rather than through Data., so I need to check that the right namespace is imported and that no other eContext is ambiguous. Whoever raises these events must use the new names as well, and that still needs a look. A test should confirm that a module refresh empties the selection, that a pattern-list refresh for another module is ignored, and that the edit button opens the pattern form.